The emulator's protective-order builder reads stop-loss and take-profit settings through fields whose names are unclear and say nothing about what they hold. That makes the code that turns a protection setting into a stop or limit order hard to review: it is not obvious which value is the stop level, which is the take-profit level, and which flags say whether each is an absolute price or an offset. The protection settings should expose plainly named members for these four values, and this code should use them, with no change in how orders are built.

The builder returns null when the requested leg's level is NaN. Otherwise it sets the kind opposite to the parent order for the stop leg, or the same kind for the take-profit leg. It then either uses the level as an absolute price, when the matching type flag equals PriceType.Price, or passes a signed offset to parentOrder.Instrument.CalculatePrice together with parentOrder.Commission. The stop offset is negated when the parent kind is 10000, and the take-profit offset is negated otherwise. All of this is correct as far as I can follow it. The trouble is only that the four protection members have unclear names, so every reader has to infer from context which is the stop level, which is the take-profit level, and which flags pair with them.

I'm giving the members readable names on the protection type itself: StopLoss, TakeProfit, StopLossType and TakeProfitType. I prefer that to leaving the fields alone and adding local variables or comments here. Other code that reads the protection settings probably hits the same confusion, and a rename fixes every caller at once. Because the type lives elsewhere, its declaration and every other reference have to change at the same time or the build breaks. I still need to search the project for remaining uses of the old names, including any reflection- or serialization-based access that a compiler wouldn't catch.

The rename must not change behaviour. The NaN early-returns, the choice between absolute price and offset, and the sign conventions for kind 10000 versus 10001 all stay as they are. A test should fix that in place. A NaN stop or take-profit should yield null for that leg. An absolute-price setting should be copied through unchanged. An offset setting should produce the CalculatePrice result with the sign depending on the parent's kind, for both a 10000 and a 10001 parent.